The pedal button's two private fields have names that do not say what they hold. `fMaxY` and `myFactorValue` leave a reader guessing about the pedal-travel and resolution-scaling logic. Please give them names that describe their meaning: the touch height that gives a full pedal press, and the screen-height scale. Behaviour must not change.

`MyScreenResolutionSetting` sets `myFactorValue` to `Screen.height / 1080f`. It then sets `fMaxY` to `360f` times that factor, so a finger a third of the way up the screen fully presses the pedal. While `isPressed`, the update code divides `MyTouchPos.y` by `fMaxY` and clamps the result with `Mathf.Clamp01` to get `PedalValue`. `fMaxY` sounds like a generic maximum coordinate, not the pedal-full height. `myFactorValue` gives no hint that it is the ratio of screen height to the 1080 reference. I am renaming them to `fullPedalY` and `screenHeightScale`.

This is a pure rename. The arithmetic, the clamp, the attribute metadata and the field offsets stay exactly as they are. The fields are private, so only this class should reference them. Still, I want to check for any serialized or reflection-based access by the old names before I rename. A quick test should confirm that a touch at a third of the screen height still gives a `PedalValue` of 1, and that half of that height gives 0.5.